When generating dummy data for a single measurement in the operator console, the target cube name is built from the project name and the selected unique location, not from the measurement the user picked. Dummy data can therefore land in the wrong cube, or in one that does not exist. Single-measurement generation should write to the cube that actually holds the selected measurement.

Today the measurement combo box is filled by looping over the project's cubes and adding each measurement name once, with duplicates skipped. At generation time, when the single-measurement radio option is chosen, cubeName is formatted with kCubeNameFormat from mProject.ProjectName and the selected uniqueLocation. That has nothing to do with which measurement is selected. The cube's identity is known while the list is being built, through cubes[i].Name, but it is thrown away. The fix is to keep that association. I'll hold a dictionary from measurement name to the cube name where the measurement first appeared, fill it at the point where the name goes into the combo box, and look up the selected item when generating. I prefer this to rebuilding the name from a format string, because the real cube name is already at hand and trying to reconstruct it is exactly what went wrong.

Edge cases: a measurement that exists in several cubes maps to the first cube, which matches the de-duplicated list. If nothing is selected, cubeName should be empty rather than throw. The dictionary should probably be cleared wherever the combo box items are cleared, so it doesn't go stale; that repopulation path still needs a look. A test should confirm that picking a measurement yields its own cube's name, and that the all-measurements option still gives an empty string.